Saving a channel config fails with CA-certificate errors (codes 83/84) for MQTT channels with SSL on whose certificate verification mode is neither "PEER" nor "ALL", for example an empty or unset mode. Only those two modes need a CA certificate, so only they should be checked. The HEART read mapping should also say plainly that it covers TCP keepalive, not the heartbeat packet.

In the channel validation loop I skip disabled channels, return 127 for a WebSocket backup with no URL, and then look at MQTT channels with MQTTSSLEN "ON". The skip test today only excludes MQTTSSLCRTVerificationMode "NONE". Any other value reaches CertCheck(m.MQTTSSLCRTCACert, 83, 84): an empty string, a value that was never read back, or anything else the device returns. Only "PEER" and "ALL" actually verify against a CA, and the client-certificate step that follows already runs only for "ALL". So I am flipping the guard into a whitelist: continue unless the mode is "PEER" or "ALL". I prefer this to adding more exclusions beside "NONE", because an unknown value should not turn into a certificate error. One thing still needs a look: whether any other mode the firmware offers also needs a CA certificate, since the whitelist would now skip it.

While in this file I am adding a comment on the "HEART" case in the Bind switch. It maps to the tcpEntity KL* keepalive fields (enable, idle time, send interval, send count), and the name invites confusion with the heartbeat packet, whose commands run HEARTEN..HEARTSORT. A test should confirm that MQTT with SSL on and an empty mode gives no 83/84 error, and that "PEER" with no CA still does. The read-reply tests extend to REGTP, REGDT and HEARTSORT, which fill registerPackEntity and jumpPackEntity.